The pin pad communication code uses meaningless parameter names such as p1, __p, Parm01 and numbered message fields like mensaje1 to mensaje6. That makes it hard to follow what each value carries, especially the ref string threaded through ConexionPinPad. Rename these parameters and fields to descriptive names so the code is easier to maintain, with no change in behaviour.

ConexionPinPad takes a ref String p1. It copies the value into operacionSolicitada to build the ControladorPinPad. It then overwrites p1 with solicitudVpos.idCierrePinPad when that is non-empty, and later with __datRespuesta when that is non-empty. So the parameter holds the requested operation code going in and the next operation or response data coming out, but the name p1 says none of that. I'm renaming it to __operacion, which matches the new name for the local that callers pass to Principal.inicio. This is a pure rename. The two assignments and the copy into operacionSolicitada keep the same logic and conditions.

The same cleanup runs through the related classes: tipoOperacion's Parm01, the Ingenico __p parameters, and the numbered mensajeN fields in the Ingenico and Verifone message builders. Because ref and out parameters in C# bind by position, callers don't care about the parameter names unless they use named arguments. That still needs a quick search. Renamed properties such as mensaje2 becoming mensajeMonto do need every reference updated. The compiler catches those, so a clean build is the main check. An existing transaction flow test should show identical bytes sent to the pin pad.